The business-layer importers no longer build. Several of them compare the init process scenario against enum names that disagree with one another, and the amenity import passes an argument that does not resolve. The project needs to compile again, and every importer should recognise the same one-room-class scenario, so that each room ends up with exactly one product type.

In this importer, the amenity step calls ImportFlatEnums with `an`, which probably does not resolve to anything. The collection meant is most likely Amenities. The room import tests `_initProcess.Scenario` against `InitProcess.Scenarios.OneRateOneRoomClass` twice. The sibling importers test the same property against `InitProcess.ScenarioType.New` and `InitProcess.InitScenario.RoomRateSetup`. Three different names for one concept suggest that none of them matches what Scenario really is, which is probably a plain integer. Another importer's comment ties the room-per-product-type setup to this check, and that scenario is value 1.

I could add a new enum to InitProcess, but that means editing it and every caller. Comparing against 1 everywhere is the smaller fix and keeps all importers in agreement. The two checks here must stay exact complements (!= 1 and == 1). Then a room gets either the scanned type from `_ptLookup` or its own `ProductType.Get(r.ID)` after saving, never both and never neither. A test should cover both paths: scenario 1 gives one product type per room, and any other scenario assigns the scanned room type. It should also check that the amenity import still runs first as record 9.